Two small problems sit in the orientation helper. First, the Android auto-rotate check creates Java object handles for the current activity, the settings class and the content resolver, and it never releases them, so each call leaks native references. Second, the tablet check misreports devices when Unity cannot tell the screen's dpi and gives 0. Such devices should be treated as phones, and that rule should be written in the method's documentation.

The auto-rotate check already wraps the UnityPlayer class in a using block, but nothing inside that block gets disposed. It fetches currentActivity into an AndroidJavaObject and creates an AndroidJavaClass for Settings$System. It also calls getContentResolver inline as an argument to getInt, so that returned object has no variable and can never be disposed. Each of these holds a JNI global reference. I'll turn the first two into using declarations and pull the content resolver out into its own using local, so all three are freed when the scope ends. The using declaration form is less nested than more using blocks. It does need a C# language version that supports it, which probably holds in this project but is worth checking. The return value and the "== 1" rule don't change.

For IsTablet, the size comes from DeviceDiagonalSizeInInches. It probably divides pixel size by Screen.dpi. If so, a dpi of 0 would give infinity or NaN, and infinity is greater than 6.75, so an unknown-dpi phone would be reported as a tablet. I'll guard with Screen.dpi > 0 before doing the size comparison, so a zero dpi simply means phone. I'm not changing the helper itself, because other callers may depend on what it returns now. I'll also update the summary to state the zero-dpi rule. A test should check that a dpi of 0 gives false, and that the 6.75-inch threshold still applies when the dpi is known.